Many controls on the cloud editor page are referred to by names that do not say what they are. The panel holding the sorted font rows is called a filter panel. The presenters for the current shape, the orientation label and the palette have generic names. The image that shows the original picture, the transparent commit image and the add-image-shape menu are named as if they were something else. This makes the page's code hard to follow and easy to get wrong. Each control should be named for its real role. What the page does must not change.

Today BuildToolLayout returns early when filterPanel already has children. Otherwise it builds an outer grid and puts it into gridHost. ApplyFont walks filterPanel's children in order. Each child is expected to be a StackPanel whose Tag is a label Button, and that button's Tag is an EntryGroup. ApplyFont inserts the new row before the first entry for which CompareItems is at most zero, and appends it if there is no such entry. So filterPanel is in fact the font list, and gridHost is the grid that holds the font-add controls. Reset sets bottomStack's opacity to 1. It then refreshes documentPresenter, shapePresenter and colorPresenter, and each of them caches what it shows in its Tag. Those three show the current shape, the angle label and the palette. The image-loading path sets iconImage to the loaded bitmap, selects exportPanel's border and fills blankImage with zeros. The names describe none of that.

The cause is only naming. The fields come from control names on the page, and they no longer match what the controls are used for. I am renaming each one to its role: fontStack, fontAddButtonGrid, summaryStack, shapeContentPresenter, orientationContentPresenter, themeContentPresenter, showOriginalImage, commitImage and addImageShapeMenu. I considered adding comments or alias properties that point at the old fields. That would leave two names for one control, and the misleading name would still be the one the markup declares. A straight rename keeps a single name everywhere.

The class is partial, so the same fields are used in other parts of it, and all of them have to move together. The mask logic becomes colorPickerPresenter. The overlay border becomes zoomControlBorder. The preview text boxes become the thumbnail, complete, player-only and iframe URL boxes. The colour-lovers search box, manual box, result stack and mode buttons get matching names. scrollViewer becomes historyScrollViewer. In the inline-font toggle, isDragging becomes inlineFontsShown and the loop runs over fontStack. The cropping code reads showOriginalImage, and the mask code reads commitImage. The control names in the page markup probably have to change as well, and I still need to check that the markup and the generated fields agree. Any control I miss will break the build, which is the check I want.

One spot needs care. In the image-loading method there is a local variable named scrollViewer, set to the parent of inkPresenter's parent. It shadows the field of the same name. If I rename the field to historyScrollViewer, I will also rename this local to historyScrollViewer so it reads consistently. The local then shadows the renamed field exactly as it does now, and its width and height still come from the element found through inkPresenter. That element is probably the history scroll viewer itself, but I still need to confirm it. Either way the lookup does not change.

Nothing else should change. The angle label is still compared as a string against the presenter's Tag. The shape and palette checks still compare references. fontPresenter keeps its name. The loop still sets every pixel of the commit image to 0. Slider values are still applied through BeginOnUiThread after the menu selection takes effect. The sorted insert still sets i to Int32.MaxValue to mark that an insert happened.

The main check is that the project compiles with no stale names left in any part of the class or in the markup. After that, the behaviour should stay the same in these ways. Fonts added out of order still end up sorted by CompareItems. BuildToolLayout adds its grid only once. Calling Reset twice with the same shape, angle and palette does not rebuild the presenters. Loading an image still gives a fully transparent commit image, with the original image shown in the renamed control. Toggling inline fonts still shows or hides only the inline rows.